The zh-CN lookup hook is hard to read and maintain. Its parameters use unclear double-underscore names such as __instance, __0 and __result, so anyone reading the body has to work out which one is the language, which is the token being looked up, and which is the string handed back. I want the hook to read plainly, with parameters named for what they hold. Caching, translation, warning limits and the fallback to the original text should all behave exactly as they do now. Nothing visible to players should change.

AfterLookup runs after a localized-string lookup. It returns early unless Chinese is enabled, the language is named "zh-CN", and the token is in instance.activeTokens. It then fetches the English text for the token and skips the work if that text is empty or just echoes the token. It builds a cache key from the token, a NUL separator and the English text, and returns a cached translation when one exists. Otherwise it calls Translation.TryTranslate, clears the cache once it holds more than 1024 entries, and stores the new result. Failures, and tokens it cannot translate, are logged through instance.warned; the unrecognized-text path stops adding warnings once 100 tokens are recorded. All of that logic is fine. The only problem is that the body refers to __instance, __0 and __result throughout, which hides what each value means.

I'll rename them to language, token and result and change every use in the body to match. Result stays a ref parameter, so the assignments still reach the caller. I'm keeping the body otherwise untouched: the same conditions, cache key format, size limit and log messages. That way the change is a pure rename and easy to review. Rewriting the body alongside it would bury the rename in other edits.

The main risk is in how AfterLookup gets attached to the lookup. If it is registered as a Harmony postfix, Harmony binds __instance, __0 and __result by those exact names, and plain names would no longer be injected. Before renaming I need to check the registration code, probably elsewhere in this file. Either it passes arguments by position, or it maps them with argument attributes; the wiring may need updating to match. To test, I'll look up a known base-mod token with zh-CN active and confirm the Chinese text still comes back. A second lookup should hit the cache, and a token outside activeTokens should pass through unchanged.